The settings data model reads and writes every saved option through two class fields whose names are unreadable strings. One holds the loaded XML document that getters read from, and the other holds the path of the file that writers edit. Nothing in the names says which is which, so anyone adding or changing a setting has to work out from context which field to pass, and a mix-up is easy to make and hard to spot. I want both fields to have plain, descriptive names, used the same way in every file of the class, with no change to what is read or written.

Today every getter in this class, such as GetSystemViewText, GetAddTitleBlocksText, GetDuctAlign3Text, GetPipeSectionText and the duct fitting reader, passes FJXpbkiM0N to XMLOperating.GetNodeText. Every writer, such as WriteSystemViewText, WriteDesignNoteText, the DuctAlign3 and PipeSectionPara writers, and the fitting writer in a sibling file, passes oKOpYd6NuP to XMLOperating.EditNodeText. The pattern is consistent, so the first field is probably the in-memory XML document and the second is probably the path of the current settings file. The names themselves tell a reader none of this, and it is unclear why they are spelled this way.

The problem is readability, not behaviour. A documentation comment in another part of the class already has to explain that getters pass one field and writers pass the other, and that both calls must be kept in step for each new setting. That rule is the only thing that tells the two fields apart. I want the names to carry it instead, so I am renaming FJXpbkiM0N to doc and oKOpYd6NuP to curfilePath. Those names match what each call site does: GetNodeText queries a loaded document, and EditNodeText edits a file by path.

I could add a wrapper or a comment at each call site, but that leaves the confusing names in place and repeats the explanation many times. A rename changes only identifiers. Every section name, key name, array index and count check stays as it is, including the 19-entry check on PipeSectionPara and the four-entry minimum on DuctAlign3. The rename also has to reach every partial file of the class: the fitting writer, the FloorPipeConn and SupplyWaterConnSettings code, and the ConfigList writers for TextMark and the 3D align entries. Some of these use a this. prefix and some do not, and both forms resolve to the same field after the rename. Any file I miss will fail to compile, so the compiler confirms the rename is complete.

There are a few edge cases. If any method already has a local variable or parameter named doc or curfilePath, the bare references in that method would bind to the local instead of the field. They would quietly change meaning, possibly with no compile error. I need to search for such locals before I rename, and where one exists, either use this. or rename the local. I also need to check whether anything reaches these fields by name through reflection or serialization, which the compiler would not catch.

The documentation comment that names the old fields in its getter and writer rule needs updating to the new names. Otherwise it will point at identifiers that no longer exist. The declarations of the two fields, and wherever they are assigned when the settings file is opened, need to be renamed as well.

For tests, the behaviour to pin down is round-tripping. Writing a SystemViewSetParam and reading it back should give the same integers and booleans. Booleans are stored as "True" or "False" and read back by Convert.ToBoolean. A 19-entry PipeSectionPara array should come back in SectionABCD0 to SectionABCD18 order. A four-entry DuctAlign3 array should return Top, ETC, Center, Bottom in order. If these tests pass with the same file content before and after the rename, they show nothing changed except the names.